The player has no way to browse a MAM project's contents. Users who keep their media in a MAM project file (.mlp) want to open it from the player and see the project's bins and objects, move into a bin to list what it holds, and search the project, all in a window beside the main one. The project comes from the setting MAMBrowser.ProjectFile and is opened from a "MAM Browser" entry in the View menu. If that project can't be opened, the user should get a clear warning instead of an empty or broken window.

Right now the main form registers operations for File (Open, Exit), Tools (Options) and Help (About). Each is an Operation with an id, a caption, a menu name and a delegate, and the menu is probably built from these. There is no View entry and nothing in the main form that reaches a MAM project. The browser control, its layout and the project explorer tree are being written separately. What remains here is to expose them: register "Operation.View.MAMBrowser" with the caption "MAM Browser" under "View", and add a ShowMAMBrowser method it calls. That needs using directives for Clips and Elnenor.Player.UI.MAMBrowser.

ShowMAMBrowser reads the path from ISettingsStore under "MAMBrowser.ProjectFile" and creates a CtrlMAMBrowser docked to fill. It calls OpenProject before building any window. If that returns false, it disposes the control and shows a warning through IShellServices' message box, with the path in the text, so an empty setting or a bad file ends in a message and not a half-built window. On success it puts the control in an ObmenoForm titled "MAM Browser", sized 800 by 500, using the main form's back colour, and shows it owned by the main form. I'm using a separate owned window and not a tab or panel in the main form, so the playlist area stays as it is. I'm not caching the window, so each click opens a fresh browser on the current setting.

The test should create a real project database on PostgreSQL with a bin holding one asset and a loose asset at the root, then write an .mlp file for it and point the setting at that file. It should click View/MAM Browser and check that a form titled "MAM Browser" appears. It should check that the grid first lists the project's objects, then the bin's objects once the bin is selected, and that pressing Enter in the search box lists the hits. It should also check that an unopenable project file brings up the warning.